The context tests build a service provider that registers only the data contexts and identity contexts. The contexts now rely on the core entities services, which are never registered, so the tests cannot resolve what they need. The test provider should include those services, the way a real application wires them.

In ContextsTests, the Provider helper creates a ServiceCollection, adds the ShopContext data contexts and the identity contexts for the given TestUser, and builds the provider. The core entities services are never registered there. The data contexts probably depend on something those services provide, so resolving a context through this provider likely fails or runs with missing pieces. The fix is to call the registration from the WelnoNix.Core.Entities.Extensions namespace, AddCoreEntitiesServices, at the start of the chain, which also means importing that namespace.

I prefer calling the real registration extension over registering individual services by hand in the test, because it keeps the test wiring the same as the application's and won't drift when that extension changes. I put it first so the context registrations sit on top of it. Nothing else in the test needs to change. The existing context tests should now resolve ShopContext and ShopIdentityContext for a test user and exercise them normally.